The computer vision service leaks native TensorFlow memory on every prediction request, so a long-running service slowly grows in memory. The input tensor and the output tensors of both models are never released. Each request should free its native tensors once their values have been copied out, keeping memory flat over time.

Right now the prediction path builds one string TFTensor of shape [1] from the image bytes and feeds it to both the default model and the table model. Each model run hands back an array of output tensors. After that, neither the input tensor nor those outputs is ever disposed. They wrap native buffers, so until a finalizer happens to run, every request leaves unmanaged memory behind. I could rely on the garbage collector, but finalization timing is unpredictable, and the managed wrappers are small while the native payloads are large.

For the input tensor, a using declaration works, since it has to live until both model runs have finished. For the outputs, I dispose each array only after its values have been pulled into managed copies: the flags labels decoded to UTF-8 strings, and the labels likewise. Disposing earlier would invalidate what I still read. That is why the call sits right after the decode loops and before the dictionary is built or the post-processing HTTP call is made. A test should run many predictions and check that native memory stays bounded, and that the returned values are still correct after disposal.